The menu-driven helper that walks from the menu into a game scene adds a slow path to every test that only cares about play. It should go away. Those tests should enter the scene the way the hunt tests already do, and each test should keep checking only its own area.

Today `ToGame` calls `ToMenu(coins)`, sets `WeaponIndex` to the weapon and `Bag` to 1000, and then calls `ToScene`. `ToScene` presses key L from the menu and waits out the slide, the interstitial and the loading bar. Tests that only want a running wave pay for all of that. They also inherit the menu's 3500 coins, so their coin assertions are built around 3530 and 3560. `Hunt.Into` already takes a scene and prefs pairs, and it probably gets there more directly. So I am deleting `ToGame` rather than keeping a second path, and leaving `ToScene` for the tests that really travel through the menu.

Every caller has to move over. The ads tests switch to `Hunt.Into("WaveMode")`. The doubled-coins test seeds `TOTAL_COIN_KEY` at 100, so it should expect 130 and then 160. Checks that reached into the hunt from menu or shop tests get trimmed or moved. The "a ready video takes the interstitial's place" assertion moves into the wave play time-up test.